The stamp handlers for the tick and cross stamps build their image paths in locals named sqcstampdui and sqcstampcuo. These names give a reader no clue what they hold, since "dui" and "cuo" only echo the image file names. I want the locals renamed so each one plainly says it holds the path to the tick or the cross stamp image. Behaviour must not change: the same files, parameters and calls. This is part of a wider pass to replace unclear local names across the project.

In case 36 the loop over wnds.KoWindows sets VK_SPACE. It then builds a StringBuilder holding <StartupPath>\data\Stamp\dui.png and passes it through KoSetStringParam with parameter 33, which the note marks as STAMP_FILE. After that it sets parameters 21 and 22 to 1. Case 37 repeats this with cuo.png and then calls KoSetFunctionMode(0). The only trouble is the local names. sqcstampdui and sqcstampcuo are unclear, and the comments have to explain what they contain. The comments already call these the stamp image paths, and the files are dui.png and cuo.png. So tickStampPath and crossStampPath say what each local holds, and which of the two marks it is for.

I could go further. I could drop the StringBuilder for a plain string, or pull the shared path building into a helper, since the two cases differ only in the file name. I am holding back on that. This pass is about naming, and the sibling renames elsewhere (portNames, startResult, anyChecked, recordRes, frameRate) also leave the structure alone. Keeping the edit to renames makes it easy to review and keeps the risk of changing behaviour near zero. A refactor can come later on its own.

The locals are only used inside their own case blocks, so every use sits right next to its declaration. The comments still read correctly after the rename. No tests are needed beyond building the project. Switching each stamp mode on should still load the same dui.png or cuo.png from the data\Stamp folder.